The scripted "click" command can press a control on a view that is covered by another view. It searches every open screen, and its idea of which one is on top does not follow the order in which views opened. A click should only reach the topmost view. Also, recoverable logged errors should not bring up the error screen.

Today `OnScreen` builds its list from `MainMenuView`, then open or opening `OpenCloseView`s in whatever order `FindObjectsOfType` returns them, then `ErrorDisplayView`. The click handler reverses that list and flattens the `Selectable`s of every screen. So a name that is missing on the top view quietly falls through to one underneath, and "reversed" is not even reliably "last opened". I will sort the open-close views by the frame they opened on, putting views still opening last. `OnScreen` still adds the error view after them, so it stays on top. The handler then takes only `LastOrDefault()`. If no screen is active, the null-conditional gives a null target and the existing not-found branch handles it. `OrderBy` is stable, so several views opening together keep the find order. I still need to check that `OpenCloseView` records `openedOnFrame` when it opens.

Once only the top view takes clicks, an error screen raised by a merely logged `LogType.Error` would block every later click. The log watcher should therefore react to exceptions only, and its header comment should say so. Tests should cover four cases. Clicking a control that exists only on a covered view fails. Clicking one on the newest view succeeds. An opening view counts as on top. A logged error leaves the screens clickable.